In the bet-splits grid, SplitChanged parses its size, stop and limit text into locals named result1, result2 and result3, so it is hard to tell which number is which when reading or changing the split logic. Give these values descriptive names without altering behaviour.

SplitChanged takes size, stop and limit as strings and runs double.TryParse on each into result1, result2 and result3. It removes the entry for the index when the size is zero and one exists. It builds a SplitDetails when the size is positive. Blank or unparsable text becomes zero, and a negative size leaves any existing entry alone. The generic names force me to match argument order against the SplitDetails constructor to see that result2 is the stop and result3 the limit. That is where a mix-up could slip in. I rename them to sizeValue, stopValue and limitValue and keep everything else the same.

This is a pure rename. The zero and positive comparisons, the TryParse fallbacks and the argument order into SplitDetails stay exactly as they are. I am not tightening the negative-size case here, because that would be a behaviour change. The same kind of cleanup is going into a mini-instrument panel, where a generic local becomes ladderInvert. Existing tests on split add, update and removal should pass unchanged. A test should check that stop and limit still reach SplitDetails in the right positions.